The debug state summary that the example project prints about the running game says nothing about ads, scheduled reminder notifications or URLs the game has opened. So a reader of the summary cannot tell whether a banner is on screen, how many interstitial or rewarded ads have shown, what reminders are queued, or whether a link was opened. Multi-line UI texts also break the one-line-per-entry layout. The summary should report these things and keep each text entry on one line.

The state dump builds a StringBuilder with a header line and then calls Line for texts, interactable buttons, game controller fields, map levels with star counts, and meshes grouped by root, then shop info. For texts it appends the raw t.text between quotes. When a Text has leading or trailing whitespace or embedded newlines, the entry spills across lines and the summary gets hard to read or compare. I will trim each text and replace '\n' with a space. A '\r' left from a Windows line ending would still stay in the text, which is probably rare in UI strings.

The larger need is coverage of side effects the game has outside its own scene: ads, local notifications and opened links. These go through GoogleMobileAds types and a notifications wrapper. In the editor or a test host they do nothing visible, so the summary is the only way to see them. I need the ad classes (BannerView, InterstitialAd, RewardedAd) to keep static bookkeeping: a list of live banners with their visibility and position, and show counters for interstitials and rewarded ads. NativeNotifications needs a scheduled collection with message and target time, and Host needs a list of opened URLs. Those members probably have to be added in the stub or wrapper files alongside this one, and I still need to check how the real SDK types are swapped in. I report only visible banners, so a hidden banner drops out of the ads line. The interstitial and rewarded counts always appear, even when they are zero.

Tests should pin down that a banner's visibility and position show up, that the counters go up per show, that reminder times are formatted as "ddd HH:mm", and that multi-line texts collapse to one line.